The page that checks the entered web address does not build. Its two warning dialogs, one for a one-character address and one for an empty address, must compile again and still show the localised text and the "Oops" title.

When the address in m_UriTextBox fails validation, the code shows a MessageBox. If the text is non-empty, the dialog uses the singlesymbol string. If it is empty, the dialog uses emptywebaddress. Both use Oops as the caption. The strings are looked up as Resources.AppResources from inside the DalvoNor.XML namespace. The unqualified name Resources probably no longer binds to the DalvoNor.Resources namespace. If this class is a page, Resources most likely resolves to the inherited Resources property, a ResourceDictionary. Something else named Resources in scope would have the same effect. Either way, AppResources cannot be found.

I will write the full DalvoNor.Resources.AppResources at each of the four uses. I could add a using alias or use global::. Full qualification is the plainest option and keeps the file self-contained. Other files in this tidy-up still need a look for the same unqualified pattern. A test should check both branches: a one-character address shows singlesymbol and an empty box shows emptywebaddress, each with the Oops caption and an OK button.